Several unrelated behaviours borrow constants whose names belong to other systems. The map-change-denied toast's display time comes from a network position-snap value. The entity double-click window and distance come from an idle-sail HP value and a glitter-pickup radius. The camera depth for screen/viewport-to-world conversion comes from a combat-retention value. Retuning any of those systems would silently break toasts, clicking or aiming. Each behaviour should have its own fixed value.

When the map-change ack times out, the code shows the denied toast for NET_LOCAL_POS_SNAP_SC seconds. The double-click check compares the elapsed click time against IDLE_SAIL_HP and the mouse distance against GLITTER_PICKUP_RADIUS. The sea-center calculation passes COMBAT_RETENTION as the z depth to ViewportToWorldPoint. None of these names describe what they control here. Their current numbers only happen to work, so the code is coupled to gameplay tuning it has nothing to do with. I will write the intended values inline: 4.8 seconds for the toast, 0.35 seconds and 12 screen pixels for the double-click, and depth 10 for the viewport conversion. A single-use tuning number reads more clearly next to its comment than through yet another constant.

The same misuse shows up in sibling code, and it has to be fixed together with this file. ScreenToWorld also uses COMBAT_RETENTION as camera depth. The player-render wait loop uses it as a timeout. Effect colours, lifetimes, offsets and sort orders borrow IDLE_SAIL_HP, MONSTER_SCALE, AMMO_HAVAI and similar names. The depth must stay 10 in both ScreenToWorld and the viewport-center path, or click picking and camera centering will disagree. Comments that mention the constant names also need updating. Tests should check four things: two clicks 0.3 s and 5 px apart fire, clicks 0.4 s apart do not, the toast lasts 4.8 s, and a viewport-center round-trip matches ScreenToWorld.